The attribute states in the concept library have names (Referring, Dependent, Nested) that do not say what each state means to code generation. Anyone reading the code map has to trace each branch to learn that one state becomes a string property, one becomes a renderable member per behaviour, and one gathers referencing kinds. The states should be renamed after what they represent, and every place that branches on them should use the new names, with generated output staying exactly as it is now.

The code map branches on AttributeState in two places. When it builds member data for a version, it marks each attribute's MemberDescription with a flag that is true unless the state is Referring. When it creates a member for an attribute, it has three branches. Dependent finds or adds a string property. Nested builds an IRenderable-typed member and records one member per behaviour. Referring builds a member and collects referencing kinds. The names describe a relationship shape, not what the attribute is for, so each branch reads as a riddle.

I will map the states one to one and keep every branch intact. Dependent becomes SubscriptionAttribute, because it is the subscription case that yields a string name. Nested becomes RenderingBehaviour, matching its IRenderable members keyed by behaviour. Referring becomes AttributeWithKinds, matching its referencing-kinds logic. That covers both the condition in the member-data loop and the final else-if. I could add comments on the old names instead, but that leaves every other switch on the enum just as opaque. Renaming the enum members is probably done where AttributeState is declared, and every other user of the enum needs a look so nothing still refers to the old names. The generation code's SubscriptionNameKind gets a similar rename, Variable to Path.

Nothing about the logic should move. The MemberDescription flag must still be false only for the kinds-bearing state, and each state must reach the same branch as before. A test should build a small concept library with one attribute in each state and check four things: the string property, the per-behaviour IRenderable members, the kinds member, and the exported flags all match what the old names produced.